When a unit carrying something stops, whether by teleport or by an ordinary stop or halt, it keeps the carry-running motion mode. So it looks like it is still running with its load while standing still. A stopped unit in carry state should switch to the carry-idle motion mode instead. Non-carrying units already go to the plain stop mode, and that should not change. This matters because stationary carriers currently look wrong to players.

In IUnitObject there are three places where a unit stops: the teleport path near the rotation reset, and two stop paths that clear IsMoving and mIsStop2Motion before touching DataObject. Each one sets CurrentMotionMode with the same ternary on isCarryState. When not carrying, it picks MMODE_STOP. When carrying, it picks MMODE_CARRY_RUN. That is the bug: a stopping carrier is put into a running mode, so its animation keeps looping the carry run. The enum already has MMODE_MOTION_CARRYSTOP, which is the carry counterpart of MMODE_STOP, so the carrying branch should use that.

I'll change only the carrying branch in all three places and leave the MMODE_STOP branch alone. I considered pulling the ternary into a helper, since it appears three times. But a like-for-like swap keeps the change small and easy to check. Other files probably need a look too: anything that compares CurrentMotionMode against MMODE_CARRY_RUN to decide whether a carrier is moving, and the code that maps MMODE_MOTION_CARRYSTOP to an actual animation clip. If that mapping is missing, the new mode could show nothing. A test should check that after a teleport and after each stop path, a carrying unit reports MMODE_MOTION_CARRYSTOP with IsMoving false, and a non-carrying unit still reports MMODE_STOP.